The interface that supplies localized UI strings is called `ITorreLor`, which says nothing about what it does. Anyone reading the Android fragments, view models or tests has to look it up. It should carry a plain, descriptive name across core, the Android app and the tests, with no change in behaviour.

This base fragment holds the strings service in a protected `Translations` property. It resolves it in its setup path from `Dependency.Instance` as `ITorreLor`, alongside `IRTLStyles` and `IRTLFonts`. The property is already named `Translations`, and callers use members like `Common_Error_Generic` and `Tab_Live_Title`. Only the interface name is unclear. I want a straight rename to `ITranslations`. I don't want to add an alias or a wrapper that keeps the old name around, because that would leave two names for one contract.

The rename has to reach every `Resolve<ITorreLor>()` call, every field and parameter type, and the constructors of `RadioViewModel`, `WebradiosViewModel`, `MessageViewModel` and the factories. It also has to reach the test projects, one of which uses the fully qualified `SyreRa.Core.ITorreLor`. The container registration and the interface declaration probably need the same change; otherwise resolution fails at runtime rather than at compile time. Existing tests that resolve `Common_Loading` and `Common_Ok` should still pass. That confirms the registration resolves under the new name.